YTO (圆通) express labels print only on the 180 standard waybill template. We also need to print on the 130 standard waybill. It should behave exactly like the 180 printing, including per-organisation template overrides, but use its own report layout file.

Today the print method of the 180 printer hard-codes "rptExpressYtoOfficial180.frx" as the base report name. It then derives an organisation-specific name by inserting "_" plus Utility.Ticket.OrganId before ".frx", and uses that file when it exists, falling back to the shared file otherwise. All the data handling for the 130 waybill is the same as for the 180 one. Only the layout file differs. Copying the whole class would duplicate the printing logic, so I'll move the file name into a protected virtual ReportFile property that returns the 180 name by default. A 130 subclass then only overrides that property.

Because the organisation-override logic works on whatever ReportFile returns, the 130 printer gets the same "_OrganId" lookup for free, which probably needs a rptExpressYtoOfficial130_12.frx-style file for any organisation that wants its own layout. The rptExpressYtoOfficial130.frx file has to exist in the report location. Whatever code picks a printer by waybill type probably needs a look so that it can create the 130 class. A test should check that the 180 printer still resolves the 180 files and that the 130 printer resolves the 130 name, both with and without an organisation-specific file.